The progression tests check that the daily bonus screen closes only indirectly: they count "nothing to touch" messages from a second tap, which depends on how a tap is split into press and release. The `state` command should report the daily bonus screen, and the mission screen, while they are shown, so tests can see directly whether the screen is open. The consecutive-day walk should also hand out XP large enough to drive real level-ups, so the level-up path is covered through the daily bonus and not just small grants.

Today the J19 test taps CloseDailyBonusButton twice and asserts that "nothing to touch at CloseDailyBonusButton" appears exactly twice in the output. That proves closure only indirectly, and the comment has to explain it through the press-and-release detail. The `state` command already lists active WelcomeScreen, StartupTutorialPopUp and RespawnPopupScreen objects as "showing=". I'll add DailyBonusManager and MissionScreen to that check. The test can then run `state` before and after one close tap and assert that exactly one `state:` line mentions showing=DailyBonus. I'll add a small helper that splits the output into lines and keeps those with a given prefix. I should confirm that the state output really starts each line with "state:", or the filter will silently match nothing and the single-match assertion will fail for the wrong reason.

For the consecutive-days test, the expected rewards become XP 150 on day 3 and XP 60 on day 6, in place of XP 15 and Currency 150. The level table is being reworked so that 150 XP from level 1 reaches level 6 through every kind of reward, with levels past the table repeating the last two. A large XP grant now sets off several level-ups and their pop-ups. That is why each day waits 5 instead of 1 before the next day passes: the sequence has to finish, or the next WelcomeClose tap may land on a screen that is still busy.

Related scene setup also has to change. Pop-up prefabs and their text children need MeshRenderers, because the pop-up manager hides them by renderer. Of the star's help items, build_star now builds only the level-up and missions'-start ones, and the help tips supply theirs. The tests should pin down that the screen closes after a single tap and that each day's exact reward appears.